Clicking row selectors does not select rows the way Infragistics grids do. Ctrl should toggle a row, and Shift should select a range from the last row clicked. Users also need a per-band SelectTypeRow setting (None, Single or Extended) that controls this. Ported code relies on both behaviours and breaks without them.

Today the band's ISelectionStrategyProvider.SelectionStrategyRow always returns null, and the selection manager's GetSelectionStrategy returns null as well. That leaves no way to know whether a band allows none, one or many selected rows. InternalSelectRange pivots on the active row, not on the last row clicked. I am making the band answer from its override's resolved SelectTypeRow, which defaults to Extended. None gives no strategy, Single gives the single strategy, and anything else gives the extended one. The manager's strategy lookup then asks the row's band, and the new click handler reads IsSingleSelect to decide whether Ctrl and Shift count.

The override needs the new property wired through serialization, copy and prop-change notification. The pivot has to fall back to the active row when the stored pivot row has been removed (its Index is below 0). A test should click with Ctrl and Shift held under Extended, delete a selected row and check that BeforeSelectChange lists the rows that remain selected, and confirm that under Single a Ctrl-click selects the row alone.